A report's resource card shows nothing useful for ordinary resources. Only crystal gets a name and an icon. Plastic, energy, money, metal and fuel cards show no name, and they keep whatever image the sprite had before, which can be a stale icon from an earlier card. Every resource card should show the right localized name and icon, because players read these cards in reports to see what they received.

Right now `MaterialAndRuneCard.SetResource` does its reset and then switches on the resource type. `TYPE_WOOD`, `TYPE_FOOD`, `TYPE_SILVER`, `TYPE_IRON` and `TYPE_STONE` all fall through to one empty case that only breaks. Only `TYPE_CRYSTALL` sets `_description` and calls `KHAWUIHelper.setControlImage`. The doc comment even says so: types 1 to 5 do only the reset. I will give each of those five types its own case, written the same way as the crystal case. Each case sets `_description` from `Localization.Get` ("PLASTIC", "ENERGY", "MONEY", "METAL", "FUEL") and sets the matching small mobile icon. A separate lookup table would also work, but matching the existing crystal case keeps the switch consistent.

Unknown values should still do only the reset. The doc comment has to change to say that types 1 to 6 set an image and a description. I probably need to confirm that 6 is crystal. For the test, I'll add a fact to `LeaderTests`. It gets the card from `Controls`, calls `SetResource(1, 5)`, shows it and runs one frame. Then it asserts that `MaterialNameLabel` reads "Plastic" and `MaterialCountLabel` reads "x5". This assumes type 1 is `TYPE_WOOD` and that the PLASTIC key localizes to "Plastic", both of which I should check. The test captures the screen before it removes the control, so the card is cleaned up even when an assertion fails.